Pressing pause twice in quick succession, before the pause scene has finished loading, breaks things. The pause scene gets loaded a second time, or its objects end up in the wrong active state. Rapid toggles should load the pause scene only once, and when it arrives it should match the current pause state.

Today the pause handler sends a load message with PauseSceneLoaded as the callback when m_PauseScene is not yet valid. Otherwise it enables or disables the pause scene's root objects. m_PauseScene is only set inside PauseSceneLoaded, once loading completes. Until then, every toggle takes the load branch again and broadcasts another load. When the scene finally arrives, nothing sets its root objects to match g_GamePaused. The scene's state then depends on how it was authored, not on the latest toggle.

My plan is to assign m_PauseScene from SceneManager.GetSceneByName right after broadcasting the load, so later toggles see a scene already in flight. The toggle branch then has to check m_PauseScene.isLoaded, because touching root objects of a scene that is still loading is wrong. In PauseSceneLoaded I set each root object active according to g_GamePaused, so the final state follows the last toggle. I'm counting on GetSceneByName returning a handle that counts as valid while the scene loads. That probably depends on how the loader starts the load, so I need to check it. A test should toggle pause twice before the load finishes and assert that only one load is issued and that the objects end up matching g_GamePaused.